The common audio controller needs a way for the game to get the framework audio service ready before the first sound plays. Today the service only appears lazily. The controller's SFX and music switch calls should also follow the framework's renamed per-mode getter and setter, so the toggles keep working.

Right now the controller forwards the switch calls to HFramework.Audio.GetEnabled and SetEnabled with a mode argument. On the framework side, the per-mode SFX and music values now sit behind GetModeValue and SetModeValue. SetEnabled there now probably takes all three switches at once: master, SFX and music. So the controller's two calls have to move to the per-mode names. The mode and value pass through unchanged, and the public GetAudioComponent and TurnAudioComponent keep their signatures for callers.

I also want a public InitAudio that calls HFramework.Audio.InitializeModule. The audio controller interface lists it, and startup code can use it to find or create the audio service before anything plays. I'm adding a plain forwarder rather than hooking into the first PlaySFX, so that game code controls when this happens. Tests should check that turning SFX off reads back false straight away. The mixer snapshot should change a frame later, going to "Music", then to "None" once music is off too. Sign-in should restore the saved per-mode settings.